The value for an erased or unprogrammed flash byte is written out as a literal in several places. The hex validation code fills the flash image with 0xFF, and the block upload code treats 255 as "empty". If these ever disagree, blank blocks get sent or real data gets skipped. I want one shared definition of that value, used both to fill the image and to detect empty blocks. While in the hex parser, I also want its awkward and dead code tidied up, with no change in parsing behaviour.

Right now the routine that clears the flash image loops over `FlasherGlobalDefinitions.maximumMemBufferSize` and writes `(Byte)(0xFF)` into every `FlashArray` slot. Separately, the upload workflow decides a block is empty by comparing each byte against the literal 255. Nothing ties the two together. I'll define the erased or verify value once in `FlasherGlobalDefinitions` and use it in both places. To keep behaviour identical, that value has to stay 0xFF and be a byte, so it can be assigned to `FlashArray` without a cast. I still need to check its declared type, and check whether any other code hardcodes 0xFF or 255 for the same meaning.

The hex parser has two pieces of noise. First, `str_list.Add(fileName)` is immediately undone, because `str_list` is reassigned from `File.ReadAllLines(fileName).ToList()` on the next line. The add is dead code and can go. Second, the substring offsets are written as `(10 ) - 1`, which is just 9. The data-byte read becomes `Substring(9 + k * 2, 2)`, and the extended linear and segment address reads become `Substring(9, QtyDataBytes * 2)`. The arithmetic is unchanged, so the 0x0F0000 limit check and the ×65536 and ×16 scaling behave exactly as before. The neighbouring workflow files get similar cleanup: redundant casts and `Convert.ToByte` calls on values that are already bytes, plus a literal SOH replaced by a named constant.

Tests should pin down four things. After the clear routine runs, every `FlashArray` byte equals the shared constant. A block of all-0xFF still counts as empty for upload. Parsing a sample hex file gives the same data bytes and extended addresses as before. The line list holds only the file's lines.